Several manager screens open empty. The weekly report has no sections. An employee's day, week and month schedule shows no shifts. The schedule requirement screen and its week detail show nothing from the employee's availability. Going from the week schedule to the month schedule also loses the date being viewed.

Each of these screens should load the current site's data. The weekly report should show the last seven days: an overview, then each active employee. The schedule screens should show the employee's shifts, or a day off, for the day, week or month around a date. The requirement screens should show the employee's availability week by week and day by day.

Today these view models derive from `WFMViewModel` and take only configuration and strings, so they have no way to ask the site for anything. `BaseManagerWeeklyReportViewModel.Data` starts empty and stays empty. `ManagerEmployeeScheduleDayViewModel` reads only `employeeId` and never fills `Events`. `ShowMonth` passes only the employee, so the month screen cannot know which month to show. The requirement details screen has the end-date flags but no requirement behind them. The week detail switches `SelectedTab` but has nothing to show for it. I'll move all of them onto `WFMViewModelWithService` with `ISiteMgrService` and a `ResultHandler`, override `LoadData`, and use `Check` so a failed result goes through the shared handling.

For the weekly report I'll fetch the team and `GetTimecardSummary` from six days ago to today. I'll keep only employees with scheduled or total hours above zero. One overview section covers all of them, and then there is one section per employee, named "Last, First", with the ID as a fallback when the employee is not on the team. Each section lists scheduled hours, worked (net) hours, variance as worked minus scheduled (flagged as the summary), punch exceptions, and paid amount as currency. Building every section with one helper keeps the overview's figures equal to the sum of the employee sections.

The schedule screens need a date. I'll read `date` as a round-trip string with the invariant culture, defaulting to today. I'll set it, and the employee, before calling `base.OnViewInit`, probably because the base starts loading from there. The day, week and month screens then differ only in their range, through virtual `First` and `End`. The week runs Sunday to Saturday, since it steps back by `DayOfWeek`. The month is the calendar month. For each day I'll ask for the site's timecards and keep this employee's rows that have a scheduled shift. Each becomes a shift event with its times, label and paid hours, and its role comes from the first job ID matched against `GetEmployeeJobs`. A day with no shift gets a single all-day day-off event. A month costs one request per day. That works with the per-day call, though it may be worth batching later. The day screen takes `Events` only once, so I'll clear and refill that same list rather than replace it, and expose `Days` for the week and month. `ShowMonth` must pass the date along.

The service needs `GetEmployeeAvailability` and `GetEmployeeAvailabilityDetail`. The details screen uses `availabilityId` when it is given. Otherwise it takes the employee's requirement in force today, with a null end date meaning open-ended, and falls back to the first one. With none at all it just stops. It sets `HasNoEndDate` and builds one cycle week for each of `NumberOfWeeks`. `ShowWeek` opens the week detail with the availability and week number.

The week detail loads the same detail and rebuilds on every tab change. Fixed shifts are per-day job segments, so I'll flatten them into the same day/start/end shape as preferred and general availability. Then I'll build seven sections: a span of a full day or more sets `IsAllDay`, shorter spans become entries, and a day with neither gets the empty-text entry. For that, `ScheduleRequirementAvailabilitySection` has to carry an `Items` list and implement `ISection`.

The tests should pin down a few things. The week view returns seven days with the employee's shifts and roles. The month view has one day per calendar day. A day without a shift yields exactly one day-off event. The weekly report shows an employee's worked hours from their punches, and the overview equals the sum of the employee sections. The requirement screen picks the current availability, reports no end date, and opens a week whose general tab shows a timed Monday, an all-day day and an empty Sunday.